A cursor's host-supplied SQL range text (SqlRng) needs to be combined with its field ranges in the WHERE clause. When a cursor has both a field range on its key and an SQL range, the read should return only rows that satisfy both conditions. Today this combination is not covered by any test.

The cursor has two ways to restrict rows. One is the Ranges collection of field ranges, which the range-building code (BuildRangesStmt and the Sql3GetFieldRangeType cases) turns into WHERE terms. The other is SqlRng, a piece of SQL text from the host. Each appears to be tested on its own. What I want to pin down is that, when both are set, the statement ANDs the SQL text with the field ranges. It must not let one replace the other or drop either. I still need to check how the statement builder joins the two and whether it wraps SqlRng in parentheses. If it does not, an OR inside the host text could widen the result.

The test fills the table, opens a cursor on the first key and adds a BETWEEN range on field 0 from 2 to 7. It then sets SqlRng to exclude the name 'bob' and expects ids 2, 4 and 6. The expected result only holds if the range limits ids to 2 through 7 and the name filter removes the others in that span. So the assertion would fail if either condition were dropped.